When the valve board answers an open or close command with a zero result at byte 13, OpenValve and CloseValve count the failure and log it. They still return true, and they still record the valve in the cache as opened or closed. Callers and the status query then see a valve state that never happened. A valve that the board reports as failed should make the call return false, and the cached state should stay at the valve's last known position. The failure should still be counted and logged.

Right now OpenValve and CloseValve write the command and call GetRes in a loop until a reply arrives or TIMEOUT_NUM attempts run out. The callback checks rs[13], and a zero increments FailCount and sends an error log. Nothing else records that failure. GetRes still returns true, so the loop ends, and the "if (res)" branch updates the cache and reports success. The comments even describe this: the failure is "only counted and logged".

I'll keep a local flag, done, that starts true, and have the callback clear it when rs[13] is zero. A zero result is still a real answer, so res stays true and the loop stops without retrying. Resending to a board that has explicitly refused would only inflate FailCount. After the loop, a true res with done cleared gets its own early return of false, with an ordinary log line, placed before the existing success branch. The cache is never touched on that path. I considered making GetRes return false for a zero result. That would make the loop retry and would mix up "no reply" with "refused", so I'm keeping the decision local to each method. The timeout path stays as it is. Both methods need the same treatment, and the comments must no longer say the failure is only counted and logged.

The test should use a fake board that leaves a chosen valve unchanged and answers zero. Opening valve 7 from closed should return false and leave it closed. After the stuck valve is cleared, the open succeeds. Marking it stuck again, the close should fail and leave it open. Across the two refusals FailCount should be exactly 2, which shows there was no retry. The stuck setting also needs resetting in cleanup.